Three test classes each define their own private fake HTTP handler to serve canned web responses. They differ in small ways: one records nothing, one records only paths, one records method, URL and body. I want one shared fake that all the test classes use, so request recording works the same way in every test.

Today B2BDataTests nests a sealed FakeHttp handler. It records "METHOD URL" plus the body when there is one, and it answers through a function. TerritoryTests has a Site handler that records AbsolutePath values into Requested. SiteCheckerTests has a Web handler that records nothing. I'm moving FakeHttp to its own file at namespace level, so B2BDataTests loses its nested copy and its Serve helper binds to the shared type unchanged. The other two classes become small factory methods over FakeHttp rather than subclasses.

TerritoryTests still asserts on paths, so it needs a helper that parses the URL back out of each recorded line. It also needs to clear Requests instead of Requested. Because a batch can send requests at the same time through WorkerPool, the shared handler should lock while it adds to its list. The existing tests should keep passing, and the asserted path sequences should stay identical.